A language package sent to a connected instrument through the device-data update path has no check today that it actually gets installed. We need coverage showing that a package given to the device-data update manager the engine uses ends up installed in the connected instrument. That way a regression in the language-update flow is caught before it reaches a fitting session.

The existing spoken-notification tests check that a language update reports "Success" to the broker through the update callbacks. Nothing confirms that the bytes reach the device. I want a test that composes the device business logic, connects exclusively, and resolves the IDeviceDataUpdateManager registered under the "HalAccessFacade" key, since that is probably the one the engine writes with. It then applies a package and asserts that host.Device.InstalledDeviceDataPackage equals the data. Resolving by that key through DryIoc is clumsy, but it pins the actual registration rather than some other implementation that might be injected by default.

The package JSON needs a packageManifest and packageData. I set the manifest to the base64 SHA-256 of the data, on the assumption that the facade checks it. Whether the manifest format really is a bare hash still needs a look in the facade code. The callbacks come from the DeviceDataUpdateCallbacks.Factory with the port on the left side, over Charger. The test device may need an InstalledDeviceDataPackage property if it does not record installs yet. Other tests in this set cover nearby behaviour of the same facade.